In DailyTasksManager, the boolean that records whether the achievements system has been hooked up has a name that says the opposite of what it means. It is called as if it were true when the AchievementsManager instance is missing. In fact it becomes true only after SetupFromAchievementManager has run and the instance is usable. Every task check and progress readout branches on it, so anyone reading or editing these conditions is likely to flip the logic by mistake. Please give it a name that matches its meaning, with no change in behaviour.

Right now DailyTasksManager keeps a private bool, achivInstanceIsNull, next to isButtonBlinking. Its only writer is SetupFromAchievementManager. That method sets the flag to true and then subscribes OnGameVariablesChange to AchievementsManager.Instance. Everything else only reads it. The completion check returns false for every task while the flag is false. Each task's UI refresh uses it as a guard before reading a counter from AchievementsManager.Instance.GameVariables, and falls back to 0 otherwise. The refreshes cover game minutes, winned balance, spins, blackjack games, poker games, treasure chest, safe and wheel of fortune uses.

The trouble is purely the name. When the flag is true, the instance is known to be ready and the event handler is attached. So a line like "achivInstanceIsNull ? Instance.GameVariables.X : 0" reads as "if the instance is null, dereference it", which looks like a bug even though it isn't. The comment above the early return already has to explain that the flag is set by SetupFromAchievementManager, which is a sign the name isn't carrying its meaning. The misspelling "achiv" makes it harder to search for as well.

I could invert the stored value so the name becomes accurate, or swap the flag for a direct null check on AchievementsManager.Instance. Inverting means touching every condition and risks a sign slip in one of nine places, for no gain. A null check would also change semantics. The flag tracks "setup has run and we subscribed", not just "an instance exists". An instance could exist before SetupFromAchievementManager is called, and reading counters before the event subscription is in place is probably not what the original flow intends. So I keep the same storage and polarity and only rename it to achievementsReady. That describes both the readiness of the data and the fact that setup happened.

The edge cases stay as they are. Before setup, every task reports not done and every progress readout shows 0. After setup, values come straight from GameVariables. The cap at the goal for display is untouched; the existing comment notes 14 minutes shows as 10/10. Nothing in these lines resets the flag to false, and I'm not adding that. Whether SetupFromAchievementManager can be called twice and double-subscribe is a separate question. This rename shouldn't change it.

Because the field is private, the rename stays inside this class. I still need to search the project for any reflection or serialized references by name just in case, though for a non-serialized private bool that's unlikely. Every read site needs the new name, including the early return in the completion check and each of the eight progress readouts. The compiler will catch any I miss.

For tests, what should be pinned down is the behaviour the rename must preserve. Before SetupFromAchievementManager runs, the completion check returns false for every task and progress shows 0. After it runs, progress reflects GameVariables values, capped at each goal for display. A test of that kind would have caught an accidental inversion, which is the main risk in a change like this.